When all ten notification slots are in use, an extra notification still shows over the top slot. The problem is what happens when it fades out: it marks the top slot as free even though another notification is still using it. The next notification can then land on top of a visible one. Overflow notices should free nothing that they do not own.

Each notification searches the static `fillings` array of ten flags for the first free slot, claims it and stores the position in `index`. It places itself at `index * Height` below the sender's top plus 30, and clears `fillings[index]` when the fade-out timer finishes. If every slot is taken, the loop claims nothing and `index` keeps its default of 0. That default is ambiguous: it means both "owns slot 0" and "owns nothing". As a result, an overflow notice releases slot 0 when it closes while the real owner of slot 0 is still on screen.

I'll make the "no slot" state explicit by starting `index` at -1. When clearing the flag, I'll skip it unless `index >= 0`. For the position I'll use `Math.Max(index, 0)`, so overflow notices keep their current spot over the top slot and don't move to a negative offset. I'll also update the comment above the slot loop.

I considered growing the array or queueing extra notices. That would change how the notices look and behave, which goes beyond fixing the bookkeeping.

A test should open ten notices, then an eleventh, and let the eleventh close. It should check that slot 0 is still marked taken and that the next notice does not get slot 0 while the first one is still showing.